The unit action classes (UnitOther and its siblings) still take the old Battle2AI.UNITDATA type. The battle code now passes Battle2AI.BattleUnit, as the damage action already does, so these actions no longer line up with their callers. They should accept BattleUnit so the battle module builds and runs consistently again.

UnitOther.ACTION and its coroutine _other take a Battle2AI.UNITDATA. The body reads only ud.bPlayerOrEnemy, where false means monster, and only monsters play a motion. The damage path's ACTION already takes Battle2AI.BattleUnit, and its helper coroutine reads unit.motionType and unit.m_charaData. So the unit data has moved to BattleUnit, and the other overrides of UnitActionBase have to follow. I could keep a UNITDATA overload or convert at the call site. That would mean keeping two parallel types alive, so I will retype the parameters directly instead.

The override has to match the abstract ACTION signature in UnitActionBase. That base declaration, and every subclass (Skill, Win, Killed, Item, Lose, Idle, WaitPosition and the monster-only one), must change together, or the build fails. Behaviour stays the same because the body is untouched. A quick check should still confirm that a monster plays its motion and that a player ends at once.